The play-mode tests are split into many small cases, and each one boots a fresh game to check a single thing. For example, the HUD check for money, catnip cash and hair is its own test. I want related checks folded into fewer, broader scenario tests that keep the same coverage. Each file should also stop repeating its own imports and issue-number header.

The save test starts a game and checks several things. The hair label reads "0 g  0 / 30", the room sound plays and the first-time popup shows. Pressing StartPopClose closes the popup, and after a quit and a restart with prefs the popup stays closed. A separate HUD test in the screen tests boots its own game, sets GM.money, GM.cash and GM.hairGetGram, waits 0.1 and reads the three labels. I am folding that HUD check into the save test. I set the three statics after the initial "0 g" assertion, so it still sees the fresh value. I set them before pressing StartPopClose, and that press should advance the game enough for the HUD to refresh, which replaces the explicit wait. Then I assert "12,345", "7" and "3 g  0 / 30". The comma grouping in the money text is part of what this pins.

The test's name grows to say it also covers the HUD. I drop this file's own using lines for System.Linq and Xunit and the issue-number comment. This probably relies on project-wide imports, which I still need to confirm. The other test files get the same merges and import cleanup.